Skills, damage effects, collectables, NPC health bars and shadows hide and show themselves by setting bare layer numbers, 0 and 1. Nothing in those calls says what the numbers mean, so readers must guess that 1 means hidden and 0 means visible in play. I want the visibility state to read clearly everywhere.

Right now Skill.DefaultStart calls Helper.SetLayer with 0, and Remove sets 1 before handing the transform back to ObjectPool. The comment in DefaultStart has to explain that layer 0 means the skill is in play. The same bare 0 and 1 appear in DamageEffect, Collectable, NpcHpBar, NpcCharacter and the collectable branch of ObjectPool, including direct gameObject.layer assignments and a comparison against thisShadow's layer. I could add a comment at every call site, but a named value stays correct when the code changes and comments drift. So I use Layers.def and Layers.hidden and cast them to int where SetLayer or gameObject.layer expects one.

The enum values must stay 0 and 1, or the visibility behaviour changes silently. That includes the Collectable check that compares the shadow's layer. The comments should describe hidden and default instead of raw numbers. A test should confirm that a skill is on the default layer after DefaultStart and on the hidden layer after Remove.